During a cinema camera move, the coroutine looks up the tk2dCamera component again on every frame of the interpolation. This is wasted work on every frame of every camera move. The camera should still pan and zoom exactly as it does now, but with the component fetched only once per move.

Right now, for a cameraMove event, the coroutine grabs Camera.main.transform once. Then it loops until tmr reaches 1. Each iteration lerps the position between camStartPos and camEndPos and sets ZoomFactor on the tk2dCamera. That tk2dCamera is found through a fresh GetComponent(typeof(tk2dCamera)) call and a cast on every frame. The component cannot change partway through the loop, so the repeated lookup is pointless per-frame overhead.

My plan is to resolve the component once, right after cam is taken, and store it in a local. The loop then sets ZoomFactor on that local. I'm keeping the same typeof-and-cast style instead of switching to the generic GetComponent, so the behavior stays identical. The position, zoom and timing of the move stay as they are, including the e.length of zero that snaps tmr to 1.

One edge case: if the main camera has no tk2dCamera, the local is null. The first ZoomFactor assignment fails just as it does today, so nothing new is introduced there. A test should check that the start and end positions and zoom factors are reached as before.